The tool configuration loader breaks on machines whose locale uses a comma as the decimal separator: a fontsize value like "10.5" in the config XML fails to parse. Font sizes in the config should read the same whatever the system's regional settings are.

In the loop over attributes in the tool config, the "fontsize" case calls float.Parse(attribute.Value) with no format provider, so it follows the current culture. The existing comment already names the problem: under a culture such as German, the period is the group separator, so "10.5" parses as 105. The config file is a data format, not user input, so its numbers should have one fixed meaning. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

I'm not switching to float.TryParse with a fallback to the current culture. That would make "10,5" ambiguous and keep behaviour machine-dependent. Existing configs written with a period decimal separator keep working. A config with a comma will now parse "10,5" as 105 everywhere instead of only on some machines. The bool.Parse calls don't depend on culture, so they stay as they are. It's probably worth checking other config readers in the project for the same pattern. A test should load a fontsize of "10.5" with the current culture set to one that uses a comma separator and assert the FontSize is 10.5.